The firmware update form, and the Setting project around it, carry misspelled and vague identifiers: the label that names the device being updated is called "Reciever", and the pen-name local in the form's load handler has a throwaway name. Similar slips exist in sibling files. These make the code harder to search and read, and tests have to repeat the typo to find the control. I want the spelling and naming cleaned up so the code reads correctly, while the form looks and behaves exactly as before: same heading text, same layout, same localized resources.

Today the form declares a Label field named labelTouchReciever. It is created in InitializeComponent, given Name "labelTouchReciever", styled through resources.ApplyResources with that same string as the key, and added to Controls. In FirmwareUpdateForm_Load its Text starts as Properties.Resources.FIRM_UPDATE, which must contain a {0} placeholder. When ChNum.updateNum is 1, the placeholder is filled with Properties.Resources.TOUCHPEN plus PenID, held in a local called PenIDtemp. For any other value it gets Properties.Resources.PENADAPTER. None of that logic needs to change. Only the identifiers do.

I am renaming the field to labelTouchReceiver and the local to penName, which says what the string actually holds. The catch is that the identifier is not just a C# symbol. The designer also uses it as the control's Name and as the resource key prefix. I could rename only the field and keep the old key string so the resx files stay untouched. But that leaves the typo in the one place a designer or translator sees, and the designer would probably regenerate it from the field name anyway. So I am changing the field, the Name and the ApplyResources key together, keeping the designer's usual convention where all three match.

The consequence is that every localized resx for this form has to have its labelTouchReciever.* entries (text, location, size and whatever else is stored) renamed to labelTouchReceiver.*. ApplyResources does not complain about a missing key. It just skips it, so a stale resx would leave the label unpositioned or blank in some cultures with no error. I need to check each culture's resx, not just the neutral one. The UI test that looks the label up by name through SettingFixture.Get<Label>(update, ...) must use the new name too, or it will fail to find the control. Anything else that finds controls by string name probably needs a search as well. The sibling renames in the same sweep (groupName, ret, menuWidth, DoubleTap, StandbySwitch, AverageNumber, DLL_ERROR_SHARED_MEMORY, FileName) are local, field or parameter names. The DllImport keeps its EntryPoint "DetetePairing", so the native binding is unaffected.

For testing, the existing dongle test should keep checking that the receiver title is read from the label under its new name after the form is shown. That pins down both the Name change and the PENADAPTER formatting branch. It would also be worth checking under a non-default culture that the label still shows formatted text, which catches a resx key that was missed.